When reading a file fails partway through, for example an I/O error while reading its contents or while decoding it, the file handle stays open because it is only closed on success. Repeated failures can exhaust handles or keep files locked. The file should always be closed, whether the read succeeds or fails.

Right now the read routine declares fileStream inside the try block, opens it through service.yj, reads in a loop into buffer, appends into data, decodes with DgD.k, and only then calls fileStream.KI(). Any exception after the open skips that close. The catch only converts IOException into an iB "file:read" error. So a failed read, or a failed decode, can leave the handle open. Other exception types skip the close too.

I'll move the declaration above the try and initialise it to null, then close it in a finally block guarded by a null check. The guard covers the case where Kn, the encoding lookup, or yj itself throws before a stream exists. Finally runs on every path, so it covers non-IO exceptions and the rethrown iB as well, which a close inside the catch would not. The success path behaves as before: the close just happens after the catch instead of at the end of the try. A test should force a read failure after the open and check that KI is still called, and that a failure inside yj does not end in a null reference error.